The lock icons beside the account and symbol fields in the new-order box do nothing when clicked. A trader needs to click them to pin the box's account or symbol. A locked account should carry over to new orders. A locked symbol should keep this box's contract from being overwritten. The icon should show whether the field is locked or unlocked.

The box already builds the account and symbol lock images and puts them in their panels next to the account combo and the contract box. It also has the acclock and symbollock flags. But the images are never given a source or a click handler, so the user sees no icon and cannot toggle either flag. I'll set both images to the unlock picture when the layout is built, then wire MouseLeftButtonDown on each to a handler. Each handler flips its flag, swaps the pack URI between lock.png and unlock.png, and calls MutilControl.ChangeStateWin(this, acclock || symbollock) so the shared window state knows whether this box is pinned. For the symbol lock, disabling textBox_contract looks like the simplest way to stop incoming order values from landing here. How ChangeStateWin uses that flag to decide when a new box opens still needs a look.

Toggling twice should restore the unlock image, the enabled contract box, and the window state. A test should click each icon and check the flag, the image source, the contract box's IsEnabled, and that the combined flag is passed. It should also check that unlocking one field while the other is still locked keeps the box reported as locked.